Nothing checks what Logger writes, so its output format can drift unnoticed. I want a test that pins it down. Each line should start with the current time and a " -- " separator, followed by the message. Arguments should be formatted in. A message passed without arguments, even one with braces, should appear as written. Errors should be clearly marked.

Logger's methods carry [Conditional("UNITY_EDITOR")]. The compiler only keeps calls to them in files where that symbol is defined, so from an ordinary test file every Logger.Log call is silently dropped. I'll define UNITY_EDITOR at the top of this test file, with a comment explaining why. That keeps the effect narrow. Defining the symbol for the whole test project would also work, but it might change what other code under test compiles, and that still needs a look.

The test logs a formatted message, a bare "{bare}", and a formatted error, then splits the captured Log text on Environment.NewLine into exactly three lines. The "{bare}" case matters most. If Logger always runs the message through a format call, that text with no arguments would probably throw or come out garbled, so I expect it to pass through unchanged. For the timestamp I won't assert an exact value. I'll parse the part before " -- " and require it to be within a minute of now. The error line must start with "Error: " and end with the formatted message after " -- ".